The managed wrapper for the import/export options object in Skill.FbxSDK.IO still sends its native calls through a different holder class than the rest of the bindings. The same split shows up in the effector and constraint wrappers. Every wrapper should reach the native layer through one shared entry point. The assembly should build against a single set of native bindings, and it should be clear where each native call lives. Behaviour stays the same: reset, time mode, the ASF scene, and disposal.

Right now this wrapper sends every native operation through NativeMethods: Delete in the dispose path, SoInfo_Reset, SoInfo_SetTimeMode, SoInfo_GetTimeMode, SoInfo_SetASFScene and SoInfo_GetASFScene. The constraint wrappers use AnonClsModule, and the effector also uses NativeMethods. I want all of them routed through Module1. A forwarding shim that keeps NativeMethods alive would only keep two paths to the same native code, and the bindings would stay harder to follow.

Most calls keep their names, so the switch is mechanical. Two do not. The time-mode getter becomes Module1.GetTimeMode, and the ASF scene getter becomes Module1.GetInfoObject. GetInfoObject is a generic name, so I still need to check its signature. It has to take the KsoInfo pointer from _Ref() and return the ASF scene object, not some other object held on the info. GetTimeMode must return a KTime.ETimeMode that still casts to FbxTime.TimeMode.

The surrounding logic does not change. Dispose calls the native delete only when _Free is set and the native pointer is non-null, then clears both. GetASFScene fetches and wraps the native object only when ASF is still null, and after that it returns the cached value. SetASFScene still updates that cache. The effector's Delete, CopyFrom and Reset get the same treatment, and the constraint files swap AnonClsModule for Module1 throughout. Further files probably need the same sweep.

Tests should check several things. Set a time mode with a custom frame rate and read TimeMode back. Call Reset for each ImpExp value. Call SetASFScene and confirm GetASFScene returns the same object. Disposing an owned instance should delete it once, and disposing twice should not touch the native side again.